Two view tests each repeat the same reflection-based cleanup in their finally blocks. That cleanup unhooks the start application's alert and theme handlers and disposes its timer. If the cleanup changes, both copies must be kept in step. The teardown should live in one shared place that both tests use, so it stays consistent.

Today each test that builds a StartApplication ends by undoing what its constructor hooks up for the program's life. It unsubscribes OnAlert from Core.Instance.AlertReceived and OnThemeChanged from ThemeManager.Instance.ThemeChanged, using Delegate.CreateDelegate because those handlers are private. It then fetches the private "timer" field by reflection and disposes it. The code is copied nearly word for word, except that one file spells the timer type WinForms.Timer and the other plain Timer. Each test also carries its own using for the Renderers namespace just for ThemeManager.

The test helper OpeningApplication already deals with StartApplication. I'll give it a static method that takes the start and does all three steps, then replace both finally blocks with a call to it. The helper uses System.Windows.Forms.Timer in full and gains the System, System.Reflection and Renderers usings. The tests drop their Renderers using; their other usings probably still need a look.

A test should show that after teardown no handler fires and the timer is disposed. Running both tests in sequence should also leave no leftover subscribers.